The constructor copies the caller's class-name import stack, but the copy comes out with its items in reverse order. Code that pops or peeks the copy gets the wrong import first. The copy should keep the same top-to-bottom order as the stack that was passed in.

The constructor makes defensive copies of the lists and the stack so that later changes by the caller do not leak into this instance. The list copies keep their order. The stack copy does not. Passing a Stack<string> to the Stack constructor enumerates the source from the top down and pushes each item in that order, so the old top ends up at the bottom. The existing comment even records this reversal as if it were acceptable. Anything that later pops or peeks ClassNameImports sees the imports backwards.

I plan to reverse the source before building the new stack, using Enumerable.Reverse from System.Linq with a fully qualified call. That way the last item pushed is the original top again. A loop that pushes items from an array copy would also work, but this is shorter. I'll also reword the comment so it explains why the reversal is there. An empty stack and a single-item stack come out the same either way. A test should push several items, construct the instance, and check that popping the copy gives the same sequence as the original. It should also check that changing the caller's stack afterwards does not affect the copy. Other code may have been written to work around the reversed order, so that still needs a look.